In the formula-module screen KASFO080, creating the first module in an empty formula table does not work. Entering a number with Enter should create the module from the placeholder "0", leave the cursor in its name field, and let F8 save it.

Today L_ANZ ends by setting the focus. It keeps the focus in SUEIN when that field holds text and SUEIN_AKTIV is set. In every other case it moves the cursor to H_NUMMER. That is right on the number level (ebene 1). But when L_ANZ probably runs after a new entry has been made and the screen has switched to the edit level through L_SCHALTEN, this unconditional H_NUMMER.Focus() pulls the cursor away from the field the user should type in next. So I am narrowing the else branch to ebene = 1 and leaving the SUEIN branch untouched. I am not removing the focus call altogether, because the number level still needs it.

The empty-table path also breaks elsewhere. L_ANL_NEU reads the last row of dtFOR. The lookup reads dtKASFOR.Rows(0) for the template, and both need guards. dtFOR also has to exist before the early returns in L_ANZ. The test should empty KASFOR and enter "1". It should then assert that there are no errors, that BEZ holds the focus after Enter, and that BEZ, HFOR and VAR01 are stored.